The menu script carries several local variables that are assigned and never read: the results of two Instantiate calls, a field-of-view value captured in the slow-motion coroutine, and one-use integers that only feed PlayerPrefs.SetInt in the sound, music and steering toggles. They add warning noise and make readers hunt for uses that don't exist. I want these leftovers gone so the code says only what it does. Behaviour must not change: the same objects are spawned and the same preference keys get the same values.

In Awake, a random vehicle from _VehiclePrefabs is instantiated at the origin, rotated 90 degrees on Y, and stored in go. The level-loading coroutine does the same with the loaded level prefab, but with no rotation. Neither go is ever read. The slow-motion coroutine reads Camera.main.fieldOfView into fov before the loop that lowers Time.timeScale while it stays above 0.3, and fov is never used. SoundButton, MusicButton and the steering toggle each compute a 1-or-0 int only to pass it straight to PlayerPrefs.SetInt. None of these values is part of the logic, so each one is just dead weight.

My fix is to call Instantiate as a plain statement, drop the fov line, and put the ternaries directly into the SetInt calls. I could instead rename the temporaries or mark them discarded, but nothing reads them. Leaving them in only suggests a use that isn't there. I keep the existing comments because they describe how the values are stored and read back, which stays the same.

I need to check ordering. In SoundButton the value written depends on AudioListener.volume after SetSound(setOn) has run. Inlining keeps that read after the call, so it still sees the updated volume. MusicButton still writes based on setOn, and the steering toggle still flips accelStering before saving it and calling PlayerPrefs.Save. Dropping the Instantiate assignments doesn't affect spawning, because the instance exists whether or not the reference is kept. One small difference: the fov line dereferenced Camera.main, so with no main camera the coroutine would have thrown there. Without it, it won't. That should only matter in a broken scene, but it is worth knowing. The other files changing may carry similar cleanups, and I'll review them separately rather than assume anything.

A test should pin down that nothing observable moved. One vehicle exists after Awake and the level prefab is spawned by the coroutine. After toggling, "SoundVolume", "MusicVolume" and "Steering" hold the same 1/0 values as before for each starting state, including a listener volume other than exactly 1.